Validation against known file hashes rejects files that are actually correct when the computed hash comes through Base64-encoded while the stored expected hash is hex. The same digest should be accepted in either encoding, so valid design-standard files stop failing validation and logging mismatches.

Today the known-hash check does a plain ordinal, case-sensitive comparison of actualHash against expectedHash, and a null actualHash never matches. That only works when both strings share one encoding. When the actual digest arrives as Base64, the bytes can be identical and the check still fails. I could normalise at the place where the hash is computed, but other callers probably rely on its current format, so I'll keep the fix local. The direct comparison stays first, and as a fallback I decode actualHash from Base64 and render it as lowercase hex without dashes.

The helper returns null for null input. It also catches FormatException, so malformed Base64 gives a plain mismatch instead of an exception. A hex string may happen to be valid Base64. It then decodes to unrelated bytes and cannot produce the expected hex, so that case is harmless. The comparison stays case-sensitive, so the fallback only helps when expectedHash is lowercase hex. Tests should cover these cases: a Base64 digest matching its hex form, direct hex still matching, non-Base64 input failing without throwing, a null actualHash still failing, and uppercase expected hex still not matching via the fallback.